The test helper that auto-answers dialogs handles MessageBox buttons, but it never answers VB InputBox prompts under Mono. Because of this, each test file writes its own timer to type into input boxes. Queued answers should cover InputBox text as well, in order, so that tests stay short and consistent.

Right now AnswerDialogs goes through the open forms. It only acts on ones whose type name is "MessageBoxForm" or contains "InputBox". Under Mono an InputBox has no such type. It is a plain Form, so the check never matches it. That is why BlotterTests has TypeIntoInputBox and CustomSearchTests has Type. Each of them polls with its own timer, fills the TextBox and clicks OK. I'll make the filter accept forms whose exact type is Form, using GetType() Is GetType(Form). Subclasses like the app's own windows won't match, so they stay untouched. The dequeue-then-reply code after the filter probably already types the reply into the TextBox and clicks OK. I should check that before relying on it.

With this in place, both local helpers can go. The tests then queue everything in order through Answer, for example "Yes", the cancellation reason, then "OK". One risk is that any visible plain Form that isn't an InputBox would also get an answer. I need to confirm the app never shows one during tests. The Blotter cancel test and the custom age search test should still pass with only Answer.